Two problems need fixing. The language XAML file stays open after its dictionary is read until its stream happens to be finalized, so it cannot be edited or replaced meanwhile. Saving a report under a name without a ".txt" ending mangles the chosen folder path when the folder names contain dots. The handle should close right after loading, and only the file name should be normalized.

The language loader passes a new FileStream straight into XamlReader.Load and never disposes it. The handle therefore lingers until the finalizer happens to run, which can keep the language file locked. I'll create the stream in a using block and assign weightLanuage inside it. The existing catch path still handles a missing or unreadable file, and the null check for a non-ResourceDictionary root still follows. Since Load reads the XAML fully before the block exits, disposing afterward is fine.

In the save dialog, the name fix strips every "." from saveFileDialog.FileName. That is the full path, so a folder like "C:\my.docs\" or a relative ".\" segment gets broken too. I'll split it with Path.GetDirectoryName and Path.GetFileName, strip dots only from the file part, and recombine with Path.Combine. The documented "a.b.log" becomes "ablog.txt" behavior stays the same. The EndsWith check is still case-sensitive, so a name ending in ".TXT" would probably still be rewritten. I'm leaving that alone here. A test should save to a dotted directory and confirm the directory survives. Another should confirm the language file can be opened for writing after startup.